The enrolment import code is full of bare integers with no meaning attached. A guardian's document type becomes 5, 1, 3 or 9. A kinship description such as "avó" becomes 4. A school-year label becomes a number from 1 to 16. Secondary years are excluded by checking 14, 15 and 16. The same numbers are repeated across several import paths, so a reader has to guess what each one means, and a typo would go unnoticed. These values should read as the domain concepts they stand for. The values actually stored and compared must stay exactly as they are today.

This file turns imported enrolment data into a candidatura in three places. First, the guardian's TipoDoc maps to TipoDocIDEncEduc: 8 becomes 5, 4 becomes 1, 2 becomes 3, and anything else becomes 9. Second, the parentesco routine lowercases the CSV text and returns 1 through 11 for pai, mãe, avô, avó, tio, tia, irmão, irmã, próprio, tutor and outro. It then retries with a re-encoded string for the accented forms, and finally falls back to valorXML. Third, the school-year routine turns a numeric or textual label into an internal year id: "1.º ano" becomes 5 and so on up to 16 for "12.º ano", and "PRESC" or an empty value becomes 1 or 2 depending on renovacao. Elsewhere, the secondary years are skipped by testing IsIn(14, 15, 16) before the first course is assigned.

The problem is only readability and safety. None of these numbers carries its meaning. The comments beside the year assignments label the output with the input year, not with what the id represents. For PRESC the comments say "1.º ANO" and "2.º ANO", which is misleading. The same tables are copied into other import files, so they can drift apart without anyone noticing.

I'll replace each literal with a cast from a named enum value: AlunoTipoBI for document types, TipoParentesco for kinship, and AnoDeEscolaridades for school years. A cast is better than changing the properties and return types to the enums. TipoDocIDEncEduc, the parentesco return value and retorno are all int, and they are probably persisted or compared as int in many places. Changing their types would spread well beyond this task. A shared lookup helper is also tempting, given the duplication, but it would change structure and control flow. I want a change that can be checked by reading it, with exactly the same behaviour. I'll also leave the existing comments next to the year mappings as they are, so the change stays purely a substitution of constants.

The key risk is that every enum member must have exactly the old integer value. A few names are not obvious. The 4th year maps to Ciclo_2_4Ano. Year 1 maps to Ciclo_1_AnoLetivo. PRESC without renovation maps to Prescolar, and PRESC with renovation maps to Ciclo_Prescolaridade. I need to check the enum definitions so that Ciclo_2_4Ano is 8, SecundarioNivel_10 through _12 are 14 through 16, AvoFeminino is 4, Outro under TipoParentesco is 11, and Outro under AlunoTipoBI is 9. The control flow stays untouched in all three places: the order of the StartsWith checks, the encoding retry and the valorXML fallback.

The same substitution belongs in the sibling import files that carry identical tables. That includes the IsIn checks on secondary years, which must change together so that no path still uses raw 14/15/16. The situation values 0, 1 and 2 used for candidatura lines are handled the same way, through a situation enum, in the classes that describe and query them.

A test should pin down the integer outputs, not the names. The TipoDoc inputs 8, 4, 2 and another value should yield 5, 1, 3 and 9. Each kinship string, including the accented forms, should yield 1 to 11, and an unknown string should return valorXML. Year labels 1 to 12, in both numeric and "N.º ano" form, should yield 5 to 16, and PRESC should yield 1 or 2 depending on renovacao. Secondary years should still skip the default course assignment.